Event handlers and app services in the order module have leftover noise. It includes fully qualified names such as System.Array and System.Collections.Generic.Dictionary where short names would do, misspelled variable names, stray semicolons and crammed field declarations. The code should read cleanly without changing behaviour.

In this handler, the diagnosis fallback is written as System.Array.Empty<string>(). The GetScopeInformation override declares its return type as System.Collections.Generic.Dictionary<string, string>. Nothing else in the lines I'm touching is fully qualified, so the prefixes are just clutter. I'll shorten them to Array.Empty<string>() and Dictionary<string, string>. That only compiles if the file already has using directives for System and System.Collections.Generic, or gets them implicitly. I need to check that before relying on it. The same tidy-up applies across sibling files. DateTime gets unqualified, PagedAndSortedResultRequestDto too, and the Ris.OrderService prefix on OrderServiceEntity goes. Typos like discounAccount and refundableAmountRemainig get fixed, along with a doubled semicolon after dict.Add.

Nearly all of this is purely cosmetic, and the override signature keeps the same type. One sibling edit is different. The cancelled-service filter moves from OrderServiceStatus.Cancelled to OrderServiceStatusEnum.ServiceCancelled. I should confirm that is the intended value, not assume it is identical. Beyond that, a clean build and the existing tests passing unchanged should be enough. I can't name any specific test that pins this down.